The page-script statistics writer in the form translation generator is hard to follow. Its scope parameter has the unclear name `pra`, so every branch reads as `pra == Core.ScopeKind.Declare` and so on, and the lambda passed to `WritePageScript` repeats the same name. Anyone tracing which scope emits which lines has to work out first what the parameter even is. Please give it a name that says what it holds, here and in the calling lambda. The generated page output must stay exactly the same for every scope.

`WriteStatistics` takes a `Core.ScopeKind` along with the sub-form, form, page view model and some strings. It only acts for Declare, Accumulate, Bind, Complete and Exists; per its comment, any other scope writes nothing and returns false. For Exists it returns whether `l.ReportFormFields()` has any entries and writes nothing. For Declare and Bind it writes one line per summary field. Bind may also bind to the parent form's field when the sort expression is in the display-name map. For Complete it writes only for fields whose kind is `StatisticsType.AVE`. `WritePageScript` calls it once per scope it asks for, through a lambda whose parameter is also `pra`.

Nothing here behaves wrongly. The issue is that the scope kind drives every branch, yet its name says nothing about it. I'll rename it to `scope`, both in the method signature and in the lambda, and update each comparison to match.

The chain of `==` checks invites a bigger rewrite, such as a switch over `ScopeKind`. I'm not doing that. A switch changes the control flow around the shared `list` lookup, the early Exists return and the per-field `continue` statements. Any slip there would quietly change the generated script. A pure rename keeps the structure identical and is easy to review. The other parameters (`e`, `i`, `l`, `n`, `o`, `p`) are just as terse, and `n` and `o` are both fed `e.Name`. Renaming them well needs more thought about their meaning, so I'm leaving them for a separate pass rather than guessing now.

The main thing to watch is name collisions. The lambda parameter `scope` must not clash with a local or parameter of the same name in the enclosing method, or the compiler will reject it. Inside `WriteStatistics`, no existing local may be called `scope` either. I also need to replace every use of `pra`, including those deep in the per-field loop; a missed one will simply fail to compile, which is at least loud. Similar parameter renames are going into other files, such as `scr` becoming `wrapper` in `ButtonEventHolder.SaveBindingsJson`. For overrides like that, I should check whether any caller passes the argument by name, since named arguments bind to the parameter name.

A test should pin down that the output is unchanged. For a form with several summary fields, including at least one average and one with a sort order, it should capture what each scope writes. Declare and Bind should produce the same lines as before. Complete should produce a line only for the average. Exists should return true with fields and false without, writing nothing either way. A scope outside the handled set should return false and write nothing.